The game-over continue screen brings in its pieces one after another: the "Game Over" text, then the continue text, the ad panel (or the ads-disabled panel), the coins panel and the skip button. The named timing thresholds in this method are each off by one step from what they actually trigger, and the comment above them gives the wrong times. The on-screen timing is correct and must stay exactly as it is. The wanted outcome is that each threshold's name and the comment describe what really happens and when, so the sequence can be tuned without being misread.

The thresholds are built as a chain from SHOW_GAME_OVER_TEXT_TIME = 0.1. SHOW_CONTINUE_TEXT_TIME adds 1.5, SHOW_CONTINUE_AD_BUTTON_TIME adds 0.3, SHOW_CONTINUE_COINS_BUTTON_TIME adds 0.1, SHOW_CONTINUE_BUTTONS_END_TIME adds 0.1, and SKIP_BUTTON_DELAY_TIME adds 0.5. That gives 0.1, 1.6, 1.9, 2.0, 2.1 and 2.6. The checks use them one step out of line. SHOW_CONTINUE_TEXT_TIME (1.6) hides the game-over text. SHOW_CONTINUE_AD_BUTTON_TIME (1.9) slides in the continue text. SHOW_CONTINUE_COINS_BUTTON_TIME (2.0) shows the ad or ads-disabled panel. SHOW_CONTINUE_BUTTONS_END_TIME (2.1) shows the coins panel.

The comment claims the continue text appears at 1.6s, the ad panel at 1.9s and the coins at 2.0s. The code actually does 1.9, 2.0 and 2.1. Anyone adjusting one gap would edit the wrong constant.

The cause is a missing name for the moment the game-over text goes away. Everything after it shifted down one slot to compensate. Fixing only the comment would leave the misleading names in place. Swapping values around would risk changing the timing. The cleaner fix is to add a threshold for hiding the game-over text at 0.1 + 1.5, derive the continue-text threshold from it with the same + 0.3, and keep the + 0.1 steps for the ad and coins panels. That way each name gates exactly its own event. SHOW_CONTINUE_BUTTONS_END_TIME then has no job, so SKIP_BUTTON_DELAY_TIME chains off the coins threshold with the same + 0.5. The comment becomes: text at 1.9s, ad panel at 2.0s, coins at 2.1s, skip after 2.6s.

The main risk is accidentally changing behaviour. The new chain adds the same float increments in the same order as the old one: 0.1, +1.5, +0.3, +0.1, +0.1, +0.5. So every threshold should come out bit-identical, not just approximately equal. That matters because gameStateAgeCrossedThreshold probably compares against the frame's state age. A tiny drift would rarely matter, but I would rather not introduce one at all. The branch logic inside each check stays untouched. That covers the appear sound, the disableAdsOwned choice between the ad and ads-disabled animators, and the coins panel being skipped when ads were bought off.

Before removing SHOW_CONTINUE_BUTTONS_END_TIME, I need to confirm the rest of this method doesn't reference it. Since it is a local, nothing outside the method can depend on it. I should also check that the later use of SKIP_BUTTON_DELAY_TIME, probably for the skip button, still reads the same local. Its value stays 2.6 either way. This is purely a readability change with no other files involved.

A test should pin down the observable schedule rather than the names. The game-over text shows at 0.1 and hides at 1.6. The continue text and its sound come at 1.9 and the ad or ads-disabled panel at 2.0. With ads not disabled, the coins panel comes at 2.1, and the skip becomes available at 2.6. A second case with disableAdsOwned set should show the ads-disabled panel at 2.0 and no coins panel or extra sound at 2.1. Running the same checks before and after the rename confirms nothing moved.